Tidy two async spots in the commodity plugin code that carry needless ceremony. In one, a temporary variable only holds a measured result before returning it. In the other, an error-path fallback awaits an already-completed task instead of returning the empty sequence directly. The behaviour should stay the same, with less noise for readers.

In the per-plugin item retrieval, the code wraps p.GetItemsAsync(interfaceId, ct) in extensionPluginPerformance.MeasureExecutionAsync, stores the awaited result in a local named items, and returns it on the next line, all inside a try whose finally does the follow-up work. I can return the awaited call directly. Because it is still awaited inside the try, the finally still runs after the plugin call completes, and exceptions still propagate the same way. I keep the await and do not hand back the bare task, because that would let the finally run before the measurement finishes.

In the catch block for GetCommodityInterfacesAsync, the method logs the error and then awaits Task.FromResult of an empty CommodityInterfaceId sequence. Inside an async method that is the same as returning Enumerable.Empty directly, so I return that and skip the extra task. No callers need changes. Existing tests for a plugin that throws should still get an empty result and the error logging.